When one big hit drops the boss below both the second-phase and third-phase health thresholds, the boss advances only one phase. The next phase change waits for a later hit. The boss should always end up in the phase that matches its current health, however much damage a single hit deals.

Right now TakeDamage picks one threshold from the current phase: secondPhaseHealthPercent when phase is 1, and thirdPhaseHealthPercent otherwise. If GetHealthPercent() is at or below it and phase is under 3, it increments phase once and calls SetNextPhase on BossAnimationSetup. A hit that goes straight from phase 1 to below the third threshold therefore lands the boss in phase 2. It only reaches phase 3 if another hit comes in, and a killing blow may leave it there.

I'm turning the if into a while that re-reads the threshold for the new phase on every pass. That way each skipped phase still gets its increment and its SetNextPhase call, in order, rather than the code jumping to phase 3 directly. The phase < 3 guard bounds the loop. Whatever else sits in the loop body now runs once per transition, and I still need to check that SetNextPhase and the related animation code cope with being called twice in the same frame. A test should deal enough damage from phase 1 to cross both thresholds, then assert that phase is 3 and that SetNextPhase ran twice.